The receipt printing code around the GST number line and the barcode block is harder to read than it needs to be. It has casts that do nothing, variables declared far from where they are first set, and awkward float literals. I want these spots tidied so the code reads plainly, with the printed page coming out exactly as it does today.

This is a readability cleanup, so nothing that lands on the page may move. For the GST line, the x position is already a float because `s.Width` from `MeasureString` is a float. That makes the outer `(float)` cast around `(intDocumentSize - s.Width) / 2` redundant, and I can drop it without changing the value. In the barcode block, `draw` and `img` are declared up front and filled in a few lines later. I can fold the symbology lookup and `Draw` call into one initialisation of `img`. The `BarcodeDraw` object is only used once, so it needs no name. The `(float)1.1` literals become `1.1f`, which is the same single-precision value, and the extra parentheses around `img.Width` go.

I'm deliberately not touching the placement logic. That means the 1.1 stretch, the centring on `intDocumentSize`, and the comment saying the caption lines up only while the drawn height matches `intBarcodeHeight` all stay as they are. `img.Dispose()` stays where it is. A useful check is to render a receipt with a GST number and a barcode before and after, and compare the draw coordinates. The centred GST text and the barcode x, width and height should match exactly.